Our serialization code wraps every version number passed to WriteVersion and ReadVersion in a redundant (byte) cast. That clutters dozens of Serialize/Deserialize pairs. I want the calls to read as plain literals, with no change to what is written to or read from files.

In this file, Serialize calls serializer.WriteVersion((byte)2) and Deserialize calls deserializer.ReadVersion((byte)2). The same pattern appears across many classes. One uses (Byte) instead, and one passes glue through an (object) cast. A constant literal such as 2 fits in a byte, so the cast adds nothing if the parameter is byte. I drop the casts everywhere rather than adding helpers or constants. The version values stay exactly the same on both sides of each pair.

The risk is overload resolution. If ISerializer or IDeserializer has an int overload of these methods, a bare literal would bind to it and could change the stream. That still needs a look. The same applies to Write(glue) once the (object) cast is gone. A round-trip test should confirm that each class still writes and reads the same version byte, and that existing files still load.